Two connection problems need fixing. First, on the MFi/External Accessory path, bytes the accessory has already queued when the session opens are lost: they never appear in the connection's input buffer, so the first reply from the adapter can go missing. Second, after calling Disconect on the TCP-style connection, Connected still reports true. Both should behave correctly so callers can trust the buffer and the connection state.

In MFIBluetoothConnection.ConnectAsync, the input stream gets its delegate, is scheduled on the main run loop and is opened. Only later, after a Task.Delay(250), is inBuffer built as a new NSInputStreamBuffer over inStream. Any HasBytesAvailable event that fires during that window has no buffer to fill, so the bytes are dropped or stay unaccounted for. I'll build the buffer from the local stream i right after the null check, before the delegate is set and before Schedule and Open, and drop the late construction. That way the buffer exists before any stream event can arrive. I could keep the late construction and try to drain whatever is pending, but that adds a second read path and still races the delegate. Creating the buffer first is simpler. The edge case that matters is bytes sent before ConnectAsync is even called. They should land in slot 0.

The other bug is separate. Disconect only calls client?.Close() and never clears m_Connected, so I'll reset it there. For tests, I'll add an assertion in the existing TCP test that Connected is false right after Disconect. I'll also add a new test that plugs in an accessory, sends two bytes before connecting, and then reads the private inBuffer field by reflection. It will spin until CurrentSlot is 1 and check that SlotLengths[0] is 2 and that slot 0 starts with those two bytes. It will dispose the connection and unplug the accessory in a finally block.